On this screen the raised blocks behave the wrong way round. A hero walking along the ground at the foot of a step passes straight through it as if it were not there. A hero standing on top of a step cannot walk: left and right input is cancelled. The steps should work as walls from beside and as floor from above, for every raised block in the Y 550, 500 and 450 rows. As it stands the level cannot be played as laid out, because the player gets stuck on top of steps and can ignore them from below.

Every raised-block branch in this update does the same thing on intersection. It sets jump_timer to 0 and block_collision to true. Then it compares yoyohand_stading_rect.Y with a threshold 10 below the block's top: 540 for the Y 550 row, 490 for the 500 row and 440 for the 450 row. When the test passes, the keys passed in are checked, and Right or Left input is pushed back 2px. That cancels the 2px step from the shared update, so the block acts as a wall.

The fault is the direction of the comparison. Screen Y grows downward, and the hero is 50px tall. A hero standing on top of a 550 block therefore has a Y well under 540, while a hero on the ground beside it has a Y above 540. The present test, Y <= 540 (and <= 490, <= 440 for the higher rows), fires for a hero on top of the block and stops them walking. It does not fire for a hero beside the block, who walks through. The comment has the same confusion: it calls the beside case "at or above" the threshold.

The fix is to flip each condition to Y > threshold and keep everything inside the branches as it is. I could instead compare the rectangle's bottom edge or work out overlap depth, but that would change all nine branches in a new way and go against the pattern used by the other screens. Another screen already tests for a wall with Y greater than a value, so a strict greater-than here matches that. I'll also reword the comment to say that a Y below the block top minus 10 counts as beside the block.

On edge cases: Y exactly at the threshold now counts as standing on the block rather than as a wall. A hero whose Y lies between the block top minus 50 and the threshold still intersects and is treated as on top, which is what we want while landing. The wall still reads the keys passed in while the shared update reads the keyboard again. If those two ever disagree within a frame, the push-back and the step won't cancel exactly. I'm not changing that here, but it's worth remembering. The higher rows need the same flip at 490 and 440, not only the 540 row.

A test for this screen should place the hero on the ground next to a raised block, hold Right for a number of frames, and check that X stays short of the block. It should then place the hero on top of the block, let them settle, hold Right, and check that X advances. It would be good to repeat this for one block in the 500 row and one in the 450 row, so the other thresholds are covered too.